In the click-to-play audio script, the AudioSource field has the cryptic name `ac`, which makes the code harder to read. Give it a descriptive name so maintainers can follow the code. Behaviour must stay exactly the same.

Start picks the AudioSource for this component. If customAudioObject is set, it takes that object's source; otherwise it takes the one on this game object. On a click, when audioClips is non-empty and no custom object is set, it picks a random clip. It then starts AudioExtensions.PlayAudio with a callback that clears isPlaying. That source is stored in a private field named `ac`. The name says nothing, and it reads like an abbreviation of AudioClip, which is easy to confuse with the audioClips array next to it. I'll rename it to `source`. Sibling scripts are getting the same cleanup of short names like `ator` and `sw`.

The field is private and used only inside this class, so the rename stays local. I just need every use to move together: the two assignments in Start, the clip assignment, and both arguments to PlayAudio. Nothing else in the logic changes, including the debug print("A"). There is nothing new to test. Checking that it compiles and that a click still plays a clip and unblocks when the clip ends is enough.